When a cog is defeated in a street fight, the remaining cogs are supposed to shift down into the freed slots. Lookups made right after the defeat can still find the defeated cog, so the wrong cog may end up in a slot. Separately, if the player's gags fell the last cog during the pause before the cogs' turn, a cog still "attacks": its attack text appears and the toon loses laff. With no cogs left, none should strike. Defeated cogs should be out of every slot immediately, in both places in the fight code that handle defeats.

When a cog's health runs out, the defeat branch reads its serial number through its tag and starts cog_defeated with it. It then calls Destroy on the object found by FindWithTag and renames the tags of the cogs above it down one slot. The comment there already says the object must be gone before the tags are renamed, because otherwise FindWithTag could return the dying cog instead of the one moving into its slot. Destroy does not do that, though. It only marks the object and removes it at the end of the frame. So for the rest of this frame the defeated cog still carries "Active Cog" (or Cog2/3/4), and the next FindWithTag on that tag may return it. The comment's guarantee does not hold.

The simplest fix that matches the intended order is DestroyImmediate for each of the four slots. I also considered retagging the defeated cog to something neutral before Destroy. That leaves the object alive until the end of the frame, and any other same-frame lookup or component still sees it. Destroying it at once means nothing can find it again. The serial number is read before the destroy, and cog_defeated runs on this behaviour, not on the cog, so neither depends on the object surviving. The other part of the Fight_Pick_Gags partial class has the same four branches with Destroy, and they need the same change. Its comment about when the object is destroyed should be reworded too. That part also re-reads slot damage and health after retagging. With one cog left, slot 1 has to be refreshed, since that cog may have just moved into it.

The second problem is in the cog-turn coroutine. It sets Combat to 2 and then waits two seconds before the first cog attack. During that wait the player can still throw gags. If the last cog falls then, Cog_InFight reaches 0, but the coroutine carries on into the attack sequence anyway. That is probably why cog text shows and laff drops with no cog present. Checking Cog_InFight for 0 right after the wait and ending the coroutine there stops it. I'm putting the check after the wait rather than before, because the wait is where the defeat happens.

Edge cases: a fight of one cog, where no tag needs shifting, and slot 4, where nothing above it moves. Neither depends on the destroy timing. The Cog_InFight counter is still decremented exactly as before.

A test should set up two cogs with 1 laff each. It should fell the first, then keep throwing at the second until it is gone before the cog turn arrives. After clearing "Cog Text" and running past the wait, it should assert that the text stays empty and that Current Laff2 is unchanged.